Three problems in the invoice screen need fixing. When an invoice's XML is located, the sent-with-protocol XML can be built more than once, because the search keeps going after a match. Reading an invoice addressed to an individual fails, since the recipient has a CPF instead of a CNPJ. Cancelling a range of numbers with modelo 9 can also mark invoices of other models with the same numbers as cancelled. Each of these should produce exactly one correct result.

While searching the folders for the invoice key, the loops call montaXLM_enviados_protocolo as soon as a file name matches chave_, but they keep iterating. If several files share the key prefix, such as event files, the protocol XML gets assembled again. The first loop even sets achou = true and still doesn't stop. Adding a break right after each call makes it stop after the first hit. I'm leaving the outer directory walking alone. In the recipient parsing, ele.GetElementsByTagName("CNPJ")[0] is indexed blindly, which throws when dest only carries a CPF. I'll check Count and fall back to the CPF tag, reusing the same cpfCnpj variable. A dest with neither tag would still throw, which probably doesn't happen in valid XML.

The range-cancel UPDATE filters only on nota, uso = 6 and empresa_id. Numbering is per model, so a modelo 55 invoice with the same number and company could be flipped to status = false. The estorno call just below already passes 9 as the model, so adding AND modelo_nota = 9 to the WHERE clause matches what the code intends. I still need to confirm that the column name modelo_nota is right in the nota table. A test should cancel a range where a model-55 invoice shares a number and check that it stays active. Tests should also parse a CPF-recipient XML and check that a duplicate-key directory triggers only one build.